In GUITargetMark, the off-screen target arrow code keeps the target's offset from screen centre in a variable called `tT`, which tells the reader nothing. Across the project, several local names are unclear or misspelled (`heigt` in the blur code, for example). Rename them so the code reads clearly. Behaviour must not change.

When a target is off screen and far enough away, or is an air target, the code takes the target's viewport position minus 0.5 on each axis. That gives the offset from the screen centre. It stores this in `tT`, then passes its x and y to `Mathf.Atan2` to get the arrow angle. The angle is shifted by 90 degrees, minus when `screenPos.z` is positive and plus otherwise. The name `tT` says none of this, so I'll call it `offset`, which is exactly what it holds.

The variable is only used in this block, in the declaration and the two `Atan2` calls. So the rename stays local, and the math, the branching on `screenPos.z`, and the cos/sin that follow stay the same. I'm doing the same cleanup in the blur classes, where `heigt` becomes `height` everywhere it's used. This is a rename only, so no new test is needed. Existing arrow placement should look the same.